Two hierarchical grid tests each build their own parent/child DataSet inline: the test that checks child rows render in a nested table, and the loop over row-numbering modes. The setups are nearly identical but have drifted slightly apart, which makes the tests longer than they need to be and hides what actually differs between them. I want a single shared way to build a small two-parent, one-child dataset, with only the child's parent and toy varying. Both tests should keep checking the same behaviour with less setup noise.

Right now `RelatedTablesRenderChildRowsInANestedTable` builds a DataSet with a "Parents" table (an int `Id`, rows 1 and 2) and a "Children" table (int `ParentId` and string `Toy`). It adds one child, (2, "Kite"), and a relation named "Toys". The row-numbering test builds almost the same thing inside its `foreach` over `RowNumbering.Continuous` and `RowNumbering.ByDataIsland`. Its differences are that the children table has only `ParentId`, the single child sits under parent 1, and the relation is called "Kids". The two vary in which parent owns the child, the `Toy` column and the relation name, so copying the setup is mostly repetition.

I'll add a private static helper next to the existing `Grid` helper. It takes the parent of the child and the toy string and returns the DataSet, and both tests pass its result to `Bound`. Passing both values keeps the helper general without guessing future needs. The other option, two near-copies of the helper to keep "Kids" and the toy-less children table, would keep the drift I want to remove. So the row-numbering test will now get a `Toy` column and a relation named "Toys", with a child of (1, "Kite").

That change of shape is the edge case. The row-numbering test probably asserts on row-number or selector text and not on the relation name or the number of child columns, but I still need to read the rest of its body. Any check tied to "Kids", or to a child island with exactly one column, would break or quietly change meaning. The nested-table test should be unchanged in effect, since the helper yields the same tables, rows and relation it built inline. Its later use of `grid.DisplayLayout.Name` and `Render` does not depend on how the DataSet was built.

No production code changes. The helper's summary comment should state its fixed shape: parents 1 and 2, and one child with its toy under the given parent. Afterwards both tests should pass as before. The row-numbering test in particular should still show numbering that differs between the continuous and per-island modes, with the child under parent 1.